When a save is written, the details stored with it are taken when its entry is created, not when the file is written. Writing happens later, for example through LoadingManager.StarAutoSave or when an existing save is overwritten under the same name. The saved details can then describe an earlier moment than the game state in the file. Every save, whether manual, overwrite or autosave, should carry details that match the moment it is written.

Today, CreateNewSaveFile and both autosave paths in GameSaver call save.FillWithCurrent() right after building the SaveEntry. SaveGame then writes the entry part, the calendar, the countries, the environment and each manager into the file. The entry is filled at one moment and written at another. The file itself may be written later by LoadingManager.StarAutoSave, and overwriting an existing save under the same name probably reuses an entry that was filled long ago. I could add another fill call wherever an entry gets reused, but that repeats the pattern that caused the problem. Every write goes through SaveGame, so I'll make SaveGame call FillWithCurrent() itself just before it opens the file, and drop the calls at the creation sites. The entry part and the state after it then come from the same instant.

One edge case: an entry from CreateNewSaveFile now has no details until it is written. I still need to check whether any UI shows a fresh entry before the save runs. I'll update the doc comments on CreateNewSaveFile and SaveGame to say where the details are filled. Tests should cover overwriting a save with the same name: the confirm popup appears, "no" leaves the file untouched, "yes" rewrites it, and there is still a single entry. They should also check that autosaves keep working across intervals.